The name-mapping delete request marks `position` as required, yet the docs say omitting it deletes every rule. Callers who want to delete all rules get caught by the required check. Make position optional, and send it only when the caller sets it.

Right now `Position` is a nullable int with the `Required` attribute and a range check of 1 to 2147483647. The comments already admit the contradiction: a null value is serialized by omission, and that omission means "delete all." So `Required` rejects the one usage the API documents for null. The fix is to drop `Required` and keep the range check, which should only matter when a value is present. I also want explicit control over emission. I'm adding an XmlIgnore'd `PositionSpecified` flag, set from `value.HasValue` in the setter, so XmlSerializer's Specified convention leaves the element out when unset.

I'm not putting a required check anywhere else. Setting the property back to null clears the flag, which is the edge case to watch.

Tests should check three things: a request with no position serializes without a `position` element and passes validation; a value of 5 emits `<position>5</position>`; and 0 still fails the range check.